Item tooltips and right-click menus do not reliably stay on screen. A hovered item's tooltip can spill past the screen edges. A context menu does not consistently open at the pointer. Right-clicking one item while another item's menu is open should open the second item's menu.

Render-node text should also match the pixel font's measure (glyphs 6 px wide, lines 10 px high), so each box is drawn at the size it was laid out for. Players need to be able to read and click these popups.

Render-node text comes from `renderNodeTextPrefab`, a `TextMeshProUGUI` with raycasts off and no font size or line spacing set. The layout probably sizes windows from `UISettings.fontWidth` 6 and `fontHeight` 10. If the glyphs TMP draws are larger than that, a tooltip or menu drawn near the screen edge ends up bigger than its computed rect and crosses the edge. So I set the prefab to size 12, which gives 6 px glyphs, and a line spacing of -500/12 hundredths of an em, which brings the 15 px lines down to 10. This fixes the measurement where the text is created, instead of padding every window or clamping after drawing. Placing the popups inside the screen, and opening the menu at the pointer, still needs its own work in the positioning code. I still need to look at where that lives.

In the tests I pin the results down as screen geometry. After hovering the hydroponic bay and waiting 30 frames, the world corners of `item_hydroponic_name` must lie within 0 to `Screen.width` and 0 to `Screen.height`.

For the menu, I right-click the bay first and read the `ContextMenuNode` window through `Drawn`. It must be inside the screen and contain the centre of the bay's background. The pointer must also sit less than 20 px from the menu's left edge and less than 20 px below its top, so the menu opens with its top-left at the pointer.

The existing right-click on the dossier now comes after the bay's menu is open. It must still show `handler_btn_open`, which covers switching a menu from one item to another.